The purchasing screens decide whether app-focus syncing is on or off through a scattered set of near-identical focus-manager calls with letter suffixes (OnB, OnC, OnD, OnE, plain On, OffB, plus separate suspend/resume-for-login calls). Nobody can tell from a call site which variant is right, and new popups copy whichever one happens to be nearby. Likewise, the app-manager singleton is reached two different ways, sometimes inside the same string. I want one clear way to switch focus syncing on, one to switch it off and one to restore it, and one way to reach the app manager, used everywhere, with no change to popup behaviour.

Every error and info popup in PurchasingViewManager currently ends with a call to ApplicationFocusManager, but the method names vary almost at random: the not-initialized branches call ApplyPendingSyncOnD and ApplyPendingSyncOnB, the unknown-error popup calls ApplyPendingSyncOnB, the help/contact-support popup calls ApplyPendingSyncOn, and the purchase-state handler calls ApplyPendingSyncOnC just before Account.Current.SaveProgress. The sibling partial files, RewardsItem and SceneLobbyManager2 show the same spread, plus ApplyPendingSyncOffB, ActivateSyncPending, SuspendForExternalLogin and ResumeAfterExternalLogin. The suffixes carry no meaning I can find at the call sites. Nothing in the surrounding code branches on which one was used.

The underlying problem is vocabulary, not logic. The callers only ever want one of three things: turn pending focus syncing on after a popup is up, turn it off, or put it back after an external login. So I am collapsing everything onto Activate, Deactivate and Restore on ApplicationFocusManager. Every "On" variant maps to Activate, every "Off" variant to Deactivate, the login suspend to Deactivate, and the login resume to Restore. In this file every call is an "On" variant, so every one becomes Activate. The alternative the code suggests is to keep the lettered methods and document each one. That would preserve the confusion and invite a sixth variant. Another option is a single method with a boolean flag, but separate names read better at call sites that already end in a long fluent popup chain.

The risk is that the lettered variants are not actually equivalent. One of them might defer the sync, skip it under some condition, or touch different state. Before relying on the mapping, I still need to read ApplicationFocusManager's bodies and confirm that each On* does the same thing as the new Activate, and likewise for the Off* and login pair. If one differs, that call site needs its own handling rather than a blind rename. Probably the old methods can then be removed. I will search the whole project for remaining callers first, since further files beyond these also switch over.

The second cleanup concerns AppManager. The support-URL builders mix AppManager.Instance and AppManager.GetInstanceChecked() in the same expression, and SceneLobbyManager2 uses GetInstance().BeginRestart. I am standardising on AppManager.Instance. The thing to check is whether GetInstanceChecked adds a null guard or lazy creation that Instance lacks. In the part-building code, the neighbouring entries already dereference Instance.environmentSettings directly, so a null there would already fail. Still, I want to confirm that before assuming the two are the same.

Ordering edge cases matter more than the names. In the state handler, the comment says the focus call runs after every state, including states without a case, so queued-action removals are saved even when no popup is shown. That call must stay after the switch and before SaveProgress. In the not-initialized branches, the call must stay after ShowGenericPopupTwoOverride so it applies to the popup that is now visible. It must also stay on the branch where no purchase coroutine starts. In the login path elsewhere, Deactivate has to precede the WaitUntil on Application.isFocused, and Restore has to run on the failure callback before the fallback popup.

A test should pin down the following. For each popup path (not initialized, unknown error, help/contact, each purchase state), focus syncing ends up active once the popup is shown. The state handler saves progress exactly once, after the focus call, even for states with no case. Paths that previously used an Off variant end up inactive. A failed external login leaves the manager restored. The support-URL strings should come out identical before and after the AppManager change.